Profile photos end up in the wrong folder. The photo directory is built from the company ID at startup, but at that point the ID has not been read from the database yet, so photos are saved under a default or empty company folder. Each company's photos should go under its own company-ID folder.

Right now Main builds PHOTO_PATH from dir plus "Client", "Profile", "Photos" and CStr(COMPANY_ID), then builds PHOTO_SMALL_PATH and creates that folder. All of this happens before CheckVersionLicense runs, and that is the call that reads COMPANY_ID from the database. So the path uses whatever COMPANY_ID holds beforehand, probably zero or its default value, and the photo folders get created under that wrong ID. OFFLINE_PATH and PLUGIN_PATH don't depend on the ID, so they can stay where they are.

The fix is to move the photo path setup and its CreateDir call to just after CheckVersionLicense, before CheckSSLError. I'll keep the part-by-part Path.Combine, because GDI+ saves need real separators under Mono. I'll add a comment about the ordering so nobody moves it back. I still need to check whether anything between the two spots reads PHOTO_PATH, for example WebBrowserVersionEmulation. I should also check what happens to PHOTO_PATH when the licence check fails and startup continues. Callers such as frmUser add "temp" to PHOTO_PATH, so it needs a value before any form opens. A test should confirm that the created photo folder is named after the company ID loaded from the database.